The background scene upload for OptiX roof-coverage ray casts can race with resetting the scene. If a reset happens while an upload task is still running, the old task can still write its meshes into the shared extracted-mesh cache. It can also push them to the GPU scene after the reset, or while the reset is disposing those same meshes. The result is stale geometry, or a crash on disposed meshes. Once a scene is reset, no upload that began before the reset should touch the cache or the GPU scene.

Today the upload path sets _sceneUploadAttempted under _sceneUploadLock and then runs the real work in Task.Run. Inside that task, the extracted meshes are stored into _extractedMeshCache and _extractedMeshCacheKey under the lock. sceneManager.UploadMeshes is then called with no lock held. ResetSceneUpload clears the flag, resets the OptiX scene and clears the cache under the same lock, but nothing tells an upload already in flight that its world is gone. So the old task can repopulate the cache after the reset. Worse, it can call UploadMeshes while the reset is tearing down meshes it is using, probably disposing them.

A cancellation token would be awkward here because the task is fire-and-forget and the reset is static. I'll use a generation counter instead. A static _sceneGeneration is bumped inside the lock in ResetSceneUpload. The upload captures it in the same lock block where it sets _sceneUploadAttempted. At each point where the task touches shared state, it rechecks under the lock and returns if the generation moved. That covers the cache write and the GPU upload.

The UploadMeshes call itself has to go inside the lock. Otherwise a reset could slip in between the check and the call. This makes a reset wait for an in-progress upload, which is the price of never disposing meshes mid-upload. Returning early must still hit the existing finally block around the upload. A test should start an upload, reset before the cache write or the upload, and confirm the cache stays empty and UploadMeshes is never called for the old generation.